Several spots in the DATEV export form use casts that do nothing. The data-type combo box selection is cast to DatevSchema right after an `as DatevSchema`, and in one place a receipt is cast to IBeleg before it goes to `CreateBewegung`. These casts add noise to the branches that choose between Bewegungsdaten, StammDebKred and StammKonten, and they set off redundant-cast hints from the IDE. I want them gone so the conditions read plainly. The export must behave exactly as before: the same branch for each selected data type, and the same `CreateBewegung` call.

Right now the form checks the selected data type with the pattern `(DatevSchema)(cobDatenart.SelectedItem as DatevSchema) == DatevSchema.X`. This appears in several places: where the thread data is prepared, in the worker delegate that picks between the movement export and the two master-data exports, and in the completion handler that shows the report message box. The `as` operator already gives an expression of type DatevSchema, or null, so the outer cast converts a DatevSchema to DatevSchema and adds nothing. DatevSchema has to be a reference type for `as` to compile, so it is probably a class with static instances. That fits with `(int)DatevSchema.Bewegungsdaten`, which needs a user-defined conversion. Dropping the outer cast leaves both the static type of the left operand and the equality operator that gets chosen unchanged.

I am writing `cobDatenart.SelectedItem as DatevSchema == DatevSchema.Bewegungsdaten` without extra parentheses. In C#, `as` sits in the relational/type-testing group, which binds tighter than `==`, so this parses as the `as` result compared with the static instance. I could keep parentheses around the `as` expression for readability, and I may still choose to. What matters is that the grouping stays the same either way. The null case does not change: if nothing is selected, or the item is not a DatevSchema, the left side is null in both forms. The comparison then behaves however DatevSchema's equality already handles null.

The `(IBeleg)beleg` cast before `datev.CreateBewegung(beleg, 0, 0, Leistungsdatum)` needs more care than the schema casts. It is only redundant if `beleg` is already typed as IBeleg, or if no other `CreateBewegung` overload would become a better match for its concrete type. Before I remove it I need to look at the declared type of `beleg` in that loop and at the overloads of `CreateBewegung`. If some overload takes the concrete receipt class, removing the cast would silently change which method runs, and then the cast has to stay. The comment above the call, about the two zero arguments standing in for the period values that AlleBuchungen passes, still applies and stays as it is.

Nothing else has to change, since this is purely a matter of how the code reads. A test or a manual check should confirm that each of the three selectable data types still reaches its own path: movement data through AlleBelege or the other Bewegungsdaten branches, StammDebitorenKreditoren, and StammKonten. It should also confirm that the completion message still appears only for Bewegungsdaten. For the `CreateBewegung` call, the produced DATEV list for a sample receipt should be identical to what it was before.